Other parts of the project refer to the locale helper and its two default locale identifiers (system and user) by the short names the engine's files use. Right now those names don't resolve, so that code can't build. The existing names must keep working.

LocaleInfoHelper computes LOCALE_SYSTEM_DEFAULT and LOCALE_USER_DEFAULT as static readonly fields. It builds them with MAKELCID over LANG_SYSTEM_DEFAULT and LANG_USER_DEFAULT, and each call uses a sort value of 0x0. Code elsewhere names the class zhBZ and the two locales xLudQ and xMudQ, following the engine's own naming. Those spellings are unclear, but callers depend on them. I won't rename the class or the fields, since existing callers use the current names. Instead I'll add a global using alias for the class and two extra static readonly fields that just reuse the existing values.

These must be static readonly, not const. The sources come from method calls, so const would not compile. The new fields have to come after the fields they copy, because static initializers run in textual order. Put earlier, they would read 0. A test should check that zhBZ.xLudQ equals LOCALE_SYSTEM_DEFAULT and zhBZ.xMudQ equals LOCALE_USER_DEFAULT. The project probably needs C# 10 for global using, and I still need to check that.